In the storage client, `BlobGetByFolderAsync` and the list overload of `FolderGetOrCreateAsync` are hard to read. They use one-letter locals (`q`, `r`), and each has a success check that only copies `Data` into a variable that is never used. This reads as if unfinished handling was meant to happen there. I want both methods tidied so their intent is obvious: build the request, send it, and return the response exactly as received, failures included.

Both methods build a request object, set `CommandName` and one payload field, and call `HttpCommandAsync` with a route and the request. They then check `r.IsSuccess()` and, if true, assign `r.Data` to a local that nothing reads, before returning `r`. That block has no effect. A reader could reasonably wonder whether something was supposed to be done with the data. The comment in `BlobGetByFolderAsync` already says the response is returned as is, failures included, so the dead branch contradicts the stated intent rather than serving it.

My plan is to rename `q` to `request` and return the awaited `HttpCommandAsync` result directly, dropping `r` and the unused check. I could instead give the success branch real work, such as logging or validation, but nothing calls for that, and the comment makes pass-through the contract. Behaviour should stay identical: the same command names ("BlobGetByFolder", "FolderGetOrCreate"), the same routes, and the same returned model. The only question is whether reading `Data` inside the branch ever had a side effect. It is probably a plain property, but the model's getter is worth a quick check. The string overload of `FolderGetOrCreateAsync` probably delegates to the list overload, so it needs no change. A test should confirm that success and failure responses pass through unchanged, with the expected route and command name.